The Hyper-V management code is full of bare numbers that carry meaning. The return values of SessionManager.BeginNewSession are checked against 4 and 100. The WMI class generation in gv.wmiType is checked against 1 and 2. A WMI ReturnValue of 4096 is read as "a job was started". Readers have to guess what each number means, and the same values are repeated across many files, where they can drift apart or be mistyped. The checkpoint code, along with the sibling disk, network and VM-settings code, should express these checks by name. Behaviour must stay exactly the same.

In this checkpoint file the same pattern repeats in several methods. Each one calls into the session setup and gets back iRetVal. If that value is greater than zero, it compares it to 4 and returns HyperVErrorCodes.InternalError. Otherwise it compares it to 100, which means "session already exists", and resets iRetVal to 0. The WMI branching uses `1 == gv.wmiType` for the older Msvm API, with RemoveVirtualSystemSnapshot and Msvm_ResourceAllocationSettingData. It uses `2 == gv.wmiType` for the v2 API, with DestroySnapshot on m_virtualSystemSnapshotService and Msvm_StorageAllocationSettingData. After invoking the delete method it checks `(uint)outParams["ReturnValue"] == 4096` before waiting on Utility.JobCompleted.

None of this is wrong today. The problem is that the numbers are opaque and duplicated. The sibling files use the same 4 and 100 for session results, return 14, 7, 9 and 24 as their own error codes, and repeat 1, 2 and 4096. A maintainer has to know that 4 is "couldn't get the Hyper-V API" and that 4096 is the WMI "job started" status. I want one named source for each value and to have every call site use it.

I'm putting the session and error values into an ErrorCodes holder with names like ErrorGetHypervApi, ErrorSessionAlreadyExists and ErrorConnection. The WMI generation values become wmiSystemClassV1 and wmiSystemClassV2, and the job status becomes WMI_JOB_STARTED. An enum would be the other obvious choice. But iRetVal, nResult and nReturn are plain ints that get returned straight to callers, and the ReturnValue is compared as uint. Integer constants keep every comparison and return type exactly as it is, with no casts at each site. That matters because this is meant as a pure rename. The HyperVErrorCodes enum that is already in use stays where it is. I'm not folding these codes into it, because its numeric values may differ and callers depend on them.

The types need care. WMI_JOB_STARTED is compared against `(uint)outParams["ReturnValue"]` here and against `(UInt32)` elsewhere, so it has to be a uint constant, or the comparison must at least still promote cleanly. The ErrorCodes members must be int-compatible, because some functions return them directly, for example ErrorConnection in place of 14. wmiSystemClassV1 and V2 have to match whatever type gv.wmiType has. They are referenced unqualified, so they must be reachable from each class that uses them, probably through a shared base or a static import, and I still need to check how that resolves in each class. In another file a `(ushort)` cast on ResourceType.DriveDisk goes away. That only holds if DriveDisk becomes a ushort constant instead of an enum member, otherwise WMI gets a boxed enum, so I need to confirm it.

The other files change in the same way: the disk creation and parent-reconnect code, the VM settings and physical-disk code, and the network adapter code. The literal 24 becomes ErrorSetParentVhdFailed, 7 becomes ErrorFindVm and 9 becomes ErrorGetVmSettings. Each named value must equal the literal it replaces. Any external caller that interprets these return codes sees no difference. Nested checks like `if (2 == nType)` inside the V1 branch are about disk type, not WMI generation, so I leave them alone.

For testing, a small unit test should assert the concrete values: ErrorGetHypervApi is 4, ErrorSessionAlreadyExists is 100, ErrorConnection is 14, ErrorFindVm is 7, ErrorGetVmSettings is 9, ErrorSetParentVhdFailed is 24, wmiSystemClassV1 is 1, wmiSystemClassV2 is 2 and WMI_JOB_STARTED is 4096. That way a later edit to a constant can't silently change behaviour. Beyond that, the existing behaviour of the checkpoint delete and list paths on both WMI generations should be unchanged.